Three problems in the certificate screens. When data validation hits an unexpected error, it logs the error but can still report the data as valid. When filling the PDF certificate fails partway, the template and the output file can stay open and locked. Clearing the form leaves the "born abroad" box ticked, so the birth province box stays disabled for the next patient. Validation errors should reject the data, failed PDF runs should release their files, and a cleared form should start fresh.

In VerificaDati the catch block only logs and returns resultVerifica as it stood when the exception was thrown. That can be true if earlier checks had already passed, so a half-finished validation accepts the data. The fix is to set resultVerifica to false in the catch. The other screen has the same pattern with result in its own VerificaDati and needs the same change.

In the attestato generation, the PdfReader and the FileStream are created inline inside the try block. If anything throws after they are built, such as a missing form field or a bad value, nothing closes them. The destination file stays locked and the template handle leaks. I will declare the reader and the output stream as null before the try, assign them inside it, and close both in the existing finally after the document cleanup, checking for null first. I am not wrapping the block in using statements because the stamper and the finally logic are already organised around this try/finally, and destFile has to be named before the try so the caller always receives it. If the stamper has already closed the stream, closing the FileStream a second time should do no harm. Whether PdfReader.Close tolerates being called twice still needs a check. The malattia PDF method gets the same treatment.

When the form is cleared, cBEstero is never reset. Probably its change handler is what disables txtPvNascita, so setting Checked to false should enable the box again.

Tests should cover three things. An exception during validation should return false. After a forced failure while filling the PDF, the output file should be deletable. After clearing the form, the abroad box should be unticked and the province box usable.